After closing the how-to-play dialog in Events, the difficulty selection dialog that follows does not respond properly to the back key. Pressing Escape brings up the exit prompt instead of closing that dialog. Back should close the difficulty dialog and never show the exit prompt.

In `CloseDialogImpl` on `AbstractDialog`, the dialog is removed from `dialogsQueue` and then `OnDialogClosed` subscribers are invoked. Only after that is `_app.popUpShown` set to false. The difficulty selection dialog is probably opened from such a subscriber when the how-to-play (`DungeonKeeperInfoDialog`) closes. Its open sets `popUpShown`, but the closing dialog then clears the flag. The back-key handler therefore believes no popup is up and shows the exit prompt. I move the reset before the event invocation, so anything a listener opens keeps the flag set. When no listener opens a dialog, the flag still ends up false. Clearing `OnDialogClosed` afterwards stays as it is, and I update the comment to match the new order. I prefer this over patching the difficulty dialog or the back handler, because the ordering bug affects any dialog chained from a close. For the test, I boot with events open, press the Events button, and close the info dialog. Then I release Escape, run some frames, and assert that the difficulty dialog is gone and that no log containing "exit prompt" appeared.